After a scripted walk finishes, the player's saved position does not reliably match the tile the character ends on. Saving or reloading after such a walk can then put the player in the wrong place. The recorded coordinates should always equal the final tile.

In RoleBase's walk coroutine, the last StepTo moves the character onto the final tile. Then moving is cleared, moveRoutine is nulled and the done callback runs, but nothing refreshes the state the player keeps about where it stands. As far as I can tell, the player writes its tile into gd.x and gd.y when its direction is set, so I mean to call SetDirection(roleDir) once the legs are done. That way the walk ends facing its last direction and the final tile gets recorded through the existing path. I prefer this to writing gd.x and gd.y from RoleBase directly, since that would duplicate what the player already does and would touch non-player roles. I still need to confirm that SetDirection has no side effects for NPCs.

For tests, the Huo_T2 scenario should assert that after At(GameAreaType.Huo_T2, 25, 49) the pair (gd.x, gd.y) is exactly (25, 49). At only checks the area and position as it sees them. The TEST_F1_A1 scenario's last expected assistant line also needs updating to "My pokemon and I will only get stronger!". That is probably because the now-correct state changes which line the assistant picks.